Scanning for serial programmers reports the wrong firmware version. The detection routines for the OT (Combox) and Calvarix programmers should each find their own device on its COM port, report its true firmware version, and ignore the other kind of device.

In the programmer detection code in RentaVik.CommonHw, the version is taken from replyBuffer[5] after the reply check. By my reading of the reply layout, the firmware version byte sits at index 4, so the scan returns a neighbouring byte instead. Success itself is judged separately, so detection can still pass while the version comes out wrong. That is probably why nobody noticed. The fix is to read index 4. I am not adding any offset logic or changing the reply validation, because the reply framing is fixed and the fault is only the index.

There is no test yet that drives both detectors against real protocol replies. I'll use the ComboxStub and CalvarixStub emulators on COM61 and COM62. The test should check that DetectOtProgrammer finds port 61 and returns combox.FirmwareVersion, and that DetectCalvarixProgrammer finds port 62 and returns calvarix.FirmwareVersion. It should also check that each detector returns false on the other device's port, so a wrong reply is never accepted as a match. Comparing against the emulators' own FirmwareVersion values ties the expected number to the stub rather than a literal.